The voucher tests only ever use a plain narration, "Rent for December". Real narrations often contain apostrophes, such as "Owner's rent". Text like that is a classic place for quoting to go wrong when a voucher is built, copied or passed on. The tests should use a narration with an apostrophe and show that it survives unchanged on the journal and on its copy.

The shared journal builder sets the narration to "Rent for December". Two tests check it against that exact string: the one that checks totals and amount, and the one that checks a copy keeps its lines, ledger name, voucher number and date. Because that text has no special characters, any mishandling of quotes on the way into or out of a voucher goes unnoticed. That could be SQL building, XML output or a copy routine, and which ones apply still needs a look in the voucher code. The related maintenance tests are also being reworked around how SQL text is written, which makes quoting worth pinning here too.

I'd rather change the fixture's narration to "Owner's rent for December" than add a separate test. Every test that uses the builder then carries the apostrophe for free. Both exact-match assertions, on journal.Narration and copy.Narration, have to move to the new text. The point for the tests is that the narration keeps its single apostrophe: not doubled, not escaped, not cut short, both on the built journal and after copying. If a test fails, the fix belongs in the code, not in softening the narration back.